Holes that the add-in tags as Holes, Name or BoardHole are not read as holes when a design is pushed, because each of these type names is treated as its own kind. They should count as their base kind, so no holes are silently dropped. The unsupported-features check should mean "features no add-in build typed".

The other type names the add-in writes (BoardHole, BoardCutout, Holes, Name) now become aliases of the base kinds they stand for, and Internal becomes an alias of Undefined. The push's hole read then compares GetFeatureType() against Hole, so a hole tagged under Holes or Name counts. That is simpler than adding a separate string check at every reader. In TryGetUnsupportedPartFeaturesIssue the filter still compares against Internal and !IsInternal, but Internal now means Undefined. The comment still describes a type that "reports Internal", which is no longer what the check means, so I am rewording it to say these are features no add-in build typed. The logic stays as it is.

One point needs a look: what EnumToString returns for an aliased value, because the hole appender writes Name and Holes that way. Tests should pin three things: a Holes- or Name-tagged extrude reads as Hole, an untyped and non-internal feature is reported as unsupported, and features the add-in builds are still left out.